The generated metaclass for TPerso, like those of the other game classes, carries names nobody can read. The nested class is `bd`, its base is `Borland.Delphi.b`, the singleton field is `dy`, and the factory is a hashed `__n…` method. Callers and tests end up writing things like `TGameP.be.dz`, and those names differ from class to class.

I want every class to expose its metaclass the same readable way, as `TClass` with its singleton in `Instance` and its factory as `Create`. Code such as `TPerso.ClassName(TPerso.TClass.Instance)` should work and read like ordinary Delphi.

Inside TPerso there is a nested class `bd` deriving from `Borland.Delphi.b`. Its instance constructor sets `FInstanceTypeHandle` to TPerso's type handle. Its static constructor fills the static field `dy` with a fresh instance and then forces TPerso's own class constructor to run. It also has a virtual, unclearly named method that returns `new TPerso()`. The class-level helpers on TPerso (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) take `bd Self` and forward to TObjectHelper. `ClassType` and `ClassParent` return `Borland.Delphi.b`, and that same type appears in a `TAliasType` attribute. None of this is wrong behaviourally. The problem is that the names are opaque and vary per class: gameplay uses `be`/`dz` and even a different hashed factory name.

I'll rename the nested class to `TClass`, the singleton to `Instance` and the factory to `Create`, and the base becomes `Borland.Delphi.TClass`. Giving the nested class the same simple name as its base is deliberate. Inside TPerso, an unqualified `TClass` then means the nested metaclass, so the helper parameters can stay short. Every mention of the base must be written fully qualified, and that includes the base list, the return types and the `typeof` in `TAliasType`. I considered per-type names like `TPersoClass`. I rejected them because one uniform `X.TClass.Instance` shape across TMG, TAI, TDecor, TGameP and the exception classes is what makes callers predictable.

Nothing in the bodies changes. The static constructor still creates the singleton before running TPerso's class constructor, and the factory still returns a new TPerso. One point needs checking. The factory is declared `virtual`, not `override`, so it is probably located by name from somewhere, perhaps by reflection. Renaming it to `Create` only works if whatever looks it up expects that name, so that lookup still needs a look. `Create` on the nested class doesn't collide with TPerso's constructors.

The runtime's base type has to be renamed along with this. Every other unit follows the same pattern, including `FClassParent` chaining on the exception metaclasses. The class-info test should pin down the following:
- `TPerso.ClassName(TPerso.TClass.Instance)` returns "TPerso".
- `ClassNameIs` is case-insensitive.
- `InheritsFrom` is true for a class against itself and false across unrelated classes.
- `ClassParent` of TGameP resolves to `object`.
- `EAccessDenied.TClass.Instance.FClassParent` is the very same object as `ERuntimeError.TClass.Instance`.